The enumeration of RIS summary types (Susceptible, Resistant, NonSusceptible, NonResistant, Intermediate, SusceptibleDoseDependent, WildType, NonWildType) is now referenced from the CALNEVIO side rather than through the TorroTec qualifier. The code that builds summary column codes and prefixes still names it as TorroTec.SusceptibilitySummaryTypes, so it no longer lines up with where the type is expected to live. That code needs to use the type consistently so the summary column logic keeps working and matches the other routines that iterate over RisSummaryColumnVariables. Column codes and prefixes should come out exactly as they do today.

The code here walks Globals.Analysis.RisSummaryColumnVariables. For each entry it switches on the summary type and picks a SummaryCode from TorroTec.SusceptibilitySummaryTypeCodes and a ColumnNamePrefix from TorroTec.SusceptibilitySummaryTypeColumnNameCodes. Every case label names the enum as TorroTec.SusceptibilitySummaryTypes. The enum itself is probably now meant to be used unqualified inside the CALNEVIO namespace, either because it lives there or because it is reached another way. The other routines that loop over the same collection, one building strings like "%Susceptible" and one handling the N-prefixed tested counts, are getting the same treatment. This switch has to follow, or the labels would refer to a type in the wrong place, or to a second copy that does not match the values in RisSummaryColumnVariables.

I am changing only the enum qualifier on the case labels and leaving the two code classes qualified with TorroTec. Nothing in this switch says those classes have moved, so changing them too would be guesswork and could break name resolution. I could add a using alias or a using directive for TorroTec, but that risks a name clash if the type also exists under CALNEVIO. Writing the plain name keeps the meaning clear and matches the sibling files.

All eight cases, Susceptible through NonWildType, need the same edit. If one is left behind, the mismatch will probably show as a compile error, or the case could quietly point at a different type. I also need to check whether this switch has a default branch or any cases beyond the eight here, and that nothing else in the project still casts or compares against the old qualified name. A leftover reference like that could mean two enums that look alike but are different types. Whatever declares RisSummaryColumnVariables should hold the same enum type, so I should confirm its element type too.

Behaviour should not change at all: each summary type should map to the same code and column prefix as before. A useful test goes through each of the eight values, runs the column naming, and checks the SummaryCode and ColumnNamePrefix it produces. A second test checks that a RisSummaryColumnVariables list containing several types produces the same column set as before the edit.